The server reply handlers in MonkeyMain name the same things differently. ExitResult takes its reply as `s` and GetMonkeyResultResult takes it as `result`, while both call the parsed JSON dictionary `ob`. Those short, mismatched names make the two callbacks harder to read and compare side by side. `result` is especially confusing in a handler that is itself about slot results. I want both handlers to use one clear naming for the raw reply and for its parsed form, with no change at all in what they do.

Right now ExitResult and GetMonkeyResultResult follow the same pattern. Each re-enables EventSystem, touches the loading indicator, and unsubscribes itself from MonkeyApiController.myCallback. Each then checks the incoming string for "connectionfail" and deserializes it into a Dictionary<string, object>. ExitResult reads the "auth" entry from that dictionary and GetMonkeyResultResult reads "slotArcadeResult". The parameter is `s` in one handler and `result` in the other, and the dictionary is `ob` in both. None of these names say that the string is the raw server reply and that the dictionary is its parsed JSON. `result` also overlaps with the domain meaning of "result" in GetMonkeyResultResult, which already has an inner dictionary `r` for the arcade result.

I'm going to rename the parameter to `reply` in both methods and the parsed dictionary to `json`, and change every use inside each method. In ExitResult that covers the connectionfail check, the deserialize call, the ContainsKey("auth") test, the print, and the nested deserialize of json["auth"]. In GetMonkeyResultResult it covers the connectionfail check, the print of the raw reply, the ContainsKey("slotArcadeResult") test, its print, and the nested deserialize. I'm keeping `auth` and `r` as they are, because they already name the inner objects well enough and renaming them would spread the change further than I need. I also considered a shared helper for the connectionfail-then-parse step that both handlers repeat. I'm leaving that out, because the two handlers react to a failure differently: ExitResult loads the game list scene before showing the error, and GetMonkeyResultResult only shows the error.

This is a rename and nothing else, so behaviour should not change. I need to check that no other use of `s`, `result` or `ob` remains further down either method, beyond the part I'm looking at. If one does and I miss it, the project won't compile, or worse, it will pick up some other symbol with the same name. The methods are hooked up through myCallback by delegate, not by parameter name, so other callers should be unaffected. Even so, I'll probably search the project for anything that refers to these handlers by reflection or string before I rely on that.

For checking, compiling cleanly is most of it. Beyond that, a reply containing "connectionfail" should still take the same early-return paths. A normal exit reply with a kick flag in auth should still go to login. A slot reply with a mismatched request id should still be dropped before the balance is read.